After a user accepts a flooring in the commercial joist calculator, the chosen flooring does not show up the way the list displayed it. It falls back to the default object text. The accepted flooring should read exactly as it did in the list, so users can confirm their choice.

The flooring model is built with Product, Thickness, StressGrade, FlooringEIX, a Field and Extra. It exposes GetInputFields for the pipe-joined calculation input, but it does not override ToString. Anything that binds or formats the accepted flooring as text therefore gets the type name. The list itself renders from the field's ButtonText. So the clearest way to make the accepted value match what the user saw is to take that text when the model is constructed and return it from ToString. I would not rebuild it from Product and Thickness, because that could drift from the list's own wording.

Field can be null, so I read it with a null-conditional and fall back to Thickness, " mm ", and Product. A test that opens the flooring popup, selects a 17 mm item and accepts it should then check the displayed label.